The block's input report is missing most of its input forms. A reader cannot see the column configuration, the pot geometry, the overhead condenser and reflux settings, heat transfer, receivers, final conditions, reporting settings, solver options or the advanced options. The report should list each of these as its own form, with tabs that match the block's setup. A form or tab should appear only when it applies, so a pot-only block or one with no side draw receivers does not show empty sections. The rows must agree with what the results forms already show.

Today the Reporter partial class builds some input forms, including the reaction models, operating steps and nodes, but nothing covers the general block setup. The tab helpers this work needs are probably already there: PopulateCondenser2Tab, PopulateRefluxTab, PopulateRefluxLevelTab, PopulateHeatingTab, PopulateDistillateTab, PopulateSideDrawsTab and PopulateReactionConfiguration. The form-building functions that would call them are missing. I still need to confirm that each helper exists with the signature I expect, and find where the input report assembles its forms so the new ones get added there.

I plan one private function per form: Configuration, Pot Geometry, Overhead, Heat Transfer, Receivers, Final Conditions, Reporting, Solver Options and Advanced. Each builds its form with BuildInputForm, then tabs with BuildTab, then rows with BuildDataElement. I pass True for the units argument only on quantities that have units, such as diameter, length, volume, temperatures and areas. I could write new row logic for every tab, but I would rather reuse the Populate helpers. Writing the second condenser or reflux rows again in a new place would let them drift away from what the results side shows.

The main risk is empty or mismatched tabs, so each condition has to copy the test used elsewhere. A Pot configuration has no column, so it gets no "Number of stages" row and no Distillate receiver tab, the same as in PopulateReceiverRecycleTab. The Reactions tab is added only when the reaction model is not "None". The model is then looked up as "Reactions." plus the model name, the same way BuildReactionModels does it. The second condenser tab uses the same regex substring test for "2nd condenser" as the pressure tab and the distillate results. The Reflux Level tab is added only when RefluxDrum is "Yes" and PressureHoldups is "Calculated". That has to stay in step with PopulateRefluxLevelTab, or the report shows an empty tab. The Side Draws tab is skipped when SDRec has no entries.

The first condenser tab copies the structure of the second condenser tab. Only a Partial condenser adds a specification row after its type. That specification then adds its own rows: a temperature, a vapor fraction, or the full set of coolant rows (coefficients, area, inlet temperature, mass flow, heat capacity). A subcooled specification other than "None" adds either a temperature or a degree of subcooling. Final Conditions shows "Number of batches" only for "Fixed number of batches"; any other end condition shows the maximum. This is the same choice PopulateBatchResultsMainTab makes. Heat Transfer lists the pot's heating method before calling PopulateHeatingTab. The helper picks its contact areas by that method but never displays it.

Reporting reads the same Report* settings that InitialiseSettings reads. Solver Options covers InitMode, FlashTol and FlashMaxIter. Advanced reads SUPPORTMULTIPLETRIGGERS through ControlContext.resolve, the same path BuildNodes and BuildOpSteps use, because that flag decides which OpStepModel paths they take. I read the condenser type string once with ToString and use it for both the Select Case and the regex, so the two cannot disagree.

Tests should cover these cases. A Pot configuration omits stages and Distillate. Reaction model "None" gives a single tab. A partial condenser specified by coolant temperature yields all six coolant rows. A "2nd condenser" type adds the Second Condenser tab. The reflux level tab appears only with a drum and calculated holdups. Zero side draw receivers drop that tab. A non-fixed end condition labels the row "Maximum number of batches". Each resulting form should also be checked for valid XML with the expected tab order.